At the top ranking level, the level-progress value is not reliable. Once points go past the last requirement (level 5 here), the progress bar should simply show full, at 1, rather than an out-of-range or meaningless fraction. The test should check that case too.

The ranking test already checks current level, next level, progress and next requirement for points 3, 4 and 30. At 31 points it only checks that current and next level are both 5 and that the requirement is 30. It leaves out GetLevelProgress. That gap probably exists because progress at the cap is not well defined today. With no higher level, the span between this requirement and the next is probably zero, or the points run past it. So the result is likely above 1 or not a number.

I want progress clamped to 1f once the player is at the last level. That matches the full bar at exactly 30 points, where the value is already 1f. I still need to look at GetLevelProgress itself and guard the max-level case there, not in callers. The test should then assert the full four values at 31 points: 5, 5, 1f, 30.